In the representatives form, pressing Delete anywhere fires the delete button. On the new-representative page or while editing a grid cell, that removes the selected record instead of a character. A newly saved representative also stays out of the grid if the confirmation is dismissed without closing. The numeric validation breaks on an empty value.

ProcessCmdKey currently catches Keys.Delete for the whole form and calls btnBorrar.PerformClick before the focused control ever sees the key. So a text box on the insert page, or a grid cell in edit mode, can never delete a character. The key deletes the chosen representative instead. I'll limit the shortcut to the grid page: tabCtrlRepresentatives.SelectedTab must be tabModificar, and gridViewModificar.ActiveEditor must be null. Otherwise the method falls through and the control handles the key. I prefer this to moving the shortcut into a grid KeyDown handler, because the form-level pattern already handles Insert here, and this way the change stays small.

After a successful insert, the new repre goes only into PostForm.Representatives. If ConfirmInsert is not OK, the form stays open, but its own grid does not show the new row. So I also add it to Representatives and call gridControlModificar.RefreshDataSource.

In the validating handler, e.Value can be null, and e.Value.ToString() then throws. Using e.Value?.ToString() lets long.TryParse simply fail on null.

A test should check two things. ProcessCmdKey with Delete on the new-record page must return false. After accept and a cancelled message, the new row must be in the grid.